This challenge controller misbehaves in several ways. Wrong taps sometimes count twice, so the count can jump from 2 to 4, and the "skip after three wrong answers" option never fires. A correct option can still be tapped again when repeated touches are allowed. If a wiggle is still running when the next challenge starts, the option stays tilted, and a later stop can hit a missing object. Recolouring the frames uses the wrong challenge to bound its loop, which can go out of range or miss options. All of these need to behave correctly.

Several problems sit in this controller, and each has a small local cause. When the next challenge is set up, the handler clears `WigglingObj` without stopping whatever wiggle is still running. If `optionCoroutine` is still set, a later `StopWiggleOptions` finds a null `WigglingObj`, and the previous option is never set upright. I will call `StopWiggleOptions()` just before the handle is cleared, so the coroutine ends and the option is straightened while the reference is still valid. Changing `StopWiggleOptions` to ignore a null object would only hide the crash and leave the option tilted, so I prefer stopping it at this point.

In the wrong-tap path, an earlier block already increments `wrongAnsGivenCount` for some taps, probably the penalised ones. The block after it is written as "not guided practice OR guided practice", which is always true, so it increments on every wrong tap. A penalised tap therefore adds 2 and an unpenalised one adds 1. `ShouldSkipAfter3WrongAns` checks `wrongAnsGivenCount == 3` exactly, so the count can step 2, 4 and never trigger the skip. I will narrow the second increment to guided practice where `GuidedPracticeData.IncorrectAnswerHasPenlty` is false. My reading is that this covers exactly the taps the first block skips, so each wrong tap adds one. I still need to check the first block's condition to confirm the two branches do not overlap or leave gaps, for example outside guided practice. I will keep the equality check rather than switch to `>= 3`, because with single increments the count cannot skip past 3.

In the correct-answer path, when `TouchIncorrectOptionsMultipleTimes` is on, the option's `TappedOnce` is set to false. That probably leaves a correct option open to being tapped and counted again, which would inflate `correctAnsGivenForCurrentChallenge`. Setting it to true marks the option as used. I should look at where `TappedOnce` is read to confirm that true is what blocks a repeat.

`SwitchFrames` takes `currentchallengeId` and uses it, without subtracting 1, as the index for the loop bound. The body, however, writes to the current challenge's options through `uniGameControllerInstance.CurrentChallengeId - 1`. Called with 1 from case 1, it counts the options of the second challenge while editing the first. That can run out of range or leave options unchanged. I will take the loop bound from the same index the body uses. I will keep the parameter so the switch cases need no change, even though it no longer affects anything. The doc comment and the case-1 comment will describe what actually happens.

For tests: one should check that a run of penalised wrong taps in guided practice gives 1, 2, 3 and that the skip fires on the third. Unpenalised guided-practice taps and taps outside guided practice should each add exactly one. Another should start the next challenge while a wiggle is running and check that no null reference occurs and the option ends upright. Another should confirm a second tap on a correct option does not add to the correct count. Finally, `SwitchFrames` should change exactly the current challenge's options even when challenges have different option counts.